On the costume and hostage scroll screens, a short drag that is not far enough to change page should leave the same card selected and bring it back to the exact centre. Right now only full swipes are checked, so a card left half-scrolled or a wrong page change after a small drag could go unnoticed. A slightly off-centre card looks broken and makes the displayed selection unclear.

The existing tests only drive the scroll views with full swipes ("swipe 1") and then check the visible name and page text. The name alone does not prove that the card sits at the centre. A view that stops mid-drag can still report the right hero. I still need to look at the scroll and snap code behind both screens to see how it decides between changing page and springing back. My guess is that a short drag is the weak case, either leaving content offset or moving on a page. Whatever I change there, the tests have to pin the outcome down by position, not just by text.

For the costume screen, I add a "swipe 0.3" after the existing checks. Then I assert that Blaze is still shown and that content.GetChild(1) is back at x = 0. For the hostage screen, the harder edge case is a short drag in the opposite direction right after a real page change. So I swipe 0.8 to reach Doctor, then swipe -0.3. I assert that Doctor is still shown, and that its transform, taken from the first TG_ContentScrollHostage, is at the world x of the camera's viewport centre, since that view is laid out in world space.